When a user picks a different public number on the configure screen and loading that number's details fails, the screen ends up inconsistent. The new number is already marked as active and checked in the list, but the configure details are missing or stale, and the user gets no explanation. A failed selection should leave the previously active number selected and checked, as if nothing had changed. It should also tell the user that the details for the chosen number could not be loaded.

Right now NumberSelected sets ActiveSelectedPublicNumber to item.number and flips IsChecked across LstPublicNumbers before any network work happens. Only after that does it await GetBlockCallerList, GetConfigureDetails and StatusUpdate. If any of those throws, the catch only hides the dialog and logs the exception, so the selection has already moved while the details never arrived. A null return from GetConfigureDetails is worse. It is quietly assigned to oAllConfigureDetails and passed to StatusUpdate, which probably fails or shows empty data further down.

I could reorder everything so the selection is committed only after loading succeeds. But StatusUpdate and GetBlockCallerList read the active number and the view model state, so reordering risks changing behaviour I haven't fully traced. A smaller change is to record the previous ActiveSelectedPublicNumber just before overwriting it, plus a flag that says the overwrite happened. In the catch, when the flag is set, I restore the number, recompute IsChecked on every entry by comparing against the previous number, rebuild TempActivePublicNumbersList from LstPublicNumbers, and show a toast. The flag matters because the early network check, and any failure before the assignment, must not roll back a selection that never changed. I also turn a null from GetConfigureDetails into an InvalidOperationException with the ?? throw form, so it takes the same rollback path.

If the previous number was null, no entry ends up checked, which matches the original state. Tests should cover three cases. First, a thrown or null details call restores the previous number and check marks and raises the toast. Second, a success keeps the new selection. Third, failures before the selection changes leave the state alone and show no toast.